The desktop store modules show inconsistent error messages for the same kinds of failure. Category uses one text for a failed database call, Discount another, and Vendor and Tender others again. A blocked delete is also worded differently from module to module. Users should see one general error message for unexpected failures and one clear "cannot delete" message when a record is still referenced, whichever module they are working in.

In the category module every general catch sets errorText or errText from CommonText.GetCommonText(TextType.DBFailed) and logs the exception through m_Log.Error. The delete path has a separate catch for Spring.Dao.DataIntegrityViolationException that uses DataIntegrityReferenceViolation. Discount, Vendor and Tender choose other TextType values for the same situations, such as MessageSystemError, SaveError, OperaFail, UcReferenced and DataReferenceError. The cause is that each module chose its own text, not any fault in the catch logic. I keep the try/catch structure and the logging exactly as they are and change only the TextType each catch passes. General failures get MainError. The integrity violation on delete gets CanNotDelete, so the more specific message survives there. Category's save and update paths have no integrity catch, so they stay on the general message.

The same mapping has to reach the other modules. For integrity violations on save and update, Vendor and Tender move to DataIntegrityViolation, while Discount moves to MainError. The older enum members and their texts may now be unused. I should check whether anything else still refers to them before deciding to remove them. MainError, CanNotDelete and DataIntegrityViolation need to resolve to real text in every supported language. A test should confirm that a failing delete caused by a reference violation returns the CanNotDelete text and that any other exception returns the MainError text.